The xFEC830010 print-rule test is flaky. The rule-editing screen lists the fields of the operations book that belongs to the first series, and other tests create series that have no book. When one of those series happens to sort first, the screen has no fields to show and the test cannot set up its rule. The test needs its own series, one with a book, that comes first no matter what other tests leave in the database. The rest of the test should then run against that same series, so the results do not depend on test order.

Right now the test starts the app, saves a print template, opens the xFEC830010 screen and fills in a rule. Only after it has checked the saved rule does it create or load a series called "RPT". That series is used to insert an operation into its book and to ask CLS_ComprobanteBAL which template the print rule chooses. The screen itself takes its field list from the operations book of the first series. When the screen opens, "RPT" may not exist yet, or it may not be first. Series that other tests left behind without a book can be the first one, and then the screen shows nothing usable.

My fix is to make sure a series with a book exists before the screen opens, and that it sorts ahead of the others. I'll call it "0RPT", on the assumption that the screen orders series by name and that a leading zero puts it ahead of the alphabetic names other tests use. I still need to check how the screen orders series before I rely on that. I'll move the get-or-create block above the Using block that opens the screen. It keeps the same settings: active, first folio 1, last folio 50, next folio 1, saved with the True flag, which I assume gives the series a book. Then the Chosen helper sets FolioSeries to "0RPT" and keeps using Serie.BookId.

Other fixes are possible. I could clean up the bookless series other tests leave, but that makes this test depend on those tests. I could change the screen so it skips series with no book, but that changes how the product behaves just to get a stable test. Creating the series up front keeps the change inside this test.

Some edge cases remain. A "0RPT" series from an earlier run is reused, not created again. A series another test makes whose name starts with a digit could still sort ahead of it, so it's worth checking for those. The test should still confirm that the rule saves with the right template ID and name, and that GetComprobantePrintRule picks the template for matching client data, now with the early series.